Across the codebase, query results are assigned to variables that were first set to a freshly constructed object. That object is thrown away at once, which wastes an allocation and misleads readers. Each lookup should give the variable its value directly, and behaviour should stay the same.

In this user control, both places that load a saved record first construct an empty ProcStoredData. They then overwrite it with the result of db.ProcStoredDatas.Where(...).FirstOrDefault() in the very next statement. The new instance is never used or attached to the context, and FirstOrDefault returns null when no row matches. So the constructed object has no effect: it does not act as a fallback, and the existing null checks still do the real work. I will declare and assign in one statement. I will not add a null-coalescing fallback, because the code already treats a missing record as null, and returning a default object would change that.

The same pattern appears in other files, including lists filled by ToList and helper calls such as GetGCBranchCodes, so I will treat them the same way. Some of those sites dereference the result without a null check. That stays as it is, since this is only a tidy-up. Behaviour should not change, so a test should only confirm that loading an existing record and a missing one acts as it does today.